The block that looks up the CommunicationsClients install location in the Windows Installer UserData registry tree is hard to read. Its local variable names do not match what they hold. The UserData key is called "uninstallKey", a Products key is called "subKeyNames" as if it were a list of names, and the InstallProperties key is called "sKey". Anyone maintaining this lookup has to decode the names before trusting the logic. The names should describe the registry keys they hold, and the lookup's behaviour must not change at all.

Today the method opens HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion\Installer\UserData read-only and sets InstallPath to empty if the key is missing. It then walks each child folder, opens its "Products" subkey, and skips folders that lack one. For each product it opens "InstallProperties" and compares DisplayName with "CommunicationsClients". On the first match it takes InstallLocation, which may leave InstallPath null, and returns. The logic is fine, but the names mislead. "uninstallKey" looks like a copy from the Uninstall-key lookup earlier in the method, yet it points at UserData. "subKeyNames" sounds like the string array from GetSubKeyNames, but it is a RegistryKey. This is confusing because, right after the null check, the code does produce an array of names, called "subKeys".

I'm renaming the three keys after what they represent: userDataKey, productsKey and propertiesKey. I'm leaving "subKeyFolders", "subKeys", "folder", "subKey" and "val" alone. They already describe strings well enough, and widening the rename would make it harder to check that nothing else moved. I'm also not restructuring the code, for example by extracting a helper or flattening the nesting. The goal is clarity with zero behavioural risk, and any structural change would need its own review.

Each name is scoped to its using block, but C# still forbids reusing the name of a local declared in an enclosing scope of the method. I still need to confirm that no outer variable called productsKey or propertiesKey exists. If one does, C# will refuse the shadowing, and I'd rather catch that at compile time. No other code should need to change. Existing tests, if any cover this lookup, should still show the same results. Those are: an empty string when UserData is absent, folders without Products skipped, the first matching DisplayName winning, and a null InstallPath when InstallLocation is missing.